The format-selection page names its list of TV output formats "Country", although it holds video formats such as 720p60, not countries. Anyone reading or maintaining the page is misled, especially since the same misleading name appears on another page of the wizard that shows this list. The list control should have a name that matches what it holds, consistently across the wizard. Users should see no difference: the same formats are filtered, relabelled from Custom.xml, preselected, recommended and navigated by keyboard exactly as they are today.

Right now every piece of logic on this page goes through a ListBox called Country. The loading code walks Country.Items backwards and removes items whose hex Tag mask is not fully covered by the hardware mask nfs, though when Custom.xml loads, items with no matching element are kept. When Custom.xml loads, it also removes items whose matching element text is "no". When Custom.xml cannot be read, it filters on nfs alone. Selection then comes either from data.SelFmt, falling back to index 0 when SelFmt is 0, or from data.currentFormat when returning from a later page. The native-resolution check matches data.TvObj.NativeResolution against each item's Tag. Keyboard handling focuses or moves focus from the list, the selection-changed handler reads Country.SelectedItem into data.SelFmt, and NextPage stores Country.SelectedIndex into data.currentFormat.

None of this is about countries. The name is simply wrong for what the control holds, and it makes the code harder to follow. A reader seeing Country.Items filtered against a format bit mask has to stop and work out that the list really holds formats. The other page that builds the same list carries the same name, so the confusion repeats across the wizard.

I'm going to rename the control to Formats and change every reference on this page: the two filtering loops, the SelFmt and currentFormat selection code, the native-resolution loop, the Tab and Up-arrow focus handling, the MoveFocus branch, the selection-changed handler and NextPage. I could leave the name alone and add a comment saying it holds formats, but every use site would still read wrong. A purely mechanical rename keeps behaviour identical and fixes the readability at its source. I'm not touching the filtering conditions, the hex parsing or the order of operations. The backwards walk that makes removal during iteration work stays as it is.

The name has to agree everywhere it is used. The code-behind field probably comes from the x:Name in this page's XAML, so that declaration has to become Formats at the same time or the build breaks. The other page that fills the same kind of list gets the same rename in its code-behind and markup. I still need to search the project for anything that refers to the control by string, since the compiler won't catch those: a FindName("Country") call, an ElementName binding, a style or trigger keyed to the name, or automation identifiers that UI tests might use. Anything like that must change together with the rest.

There are a few edge cases where a partial rename could quietly change behaviour. In NextPage, the selected value is read into a local that is never used, and that stays harmless. The restore path assumes the filtered list has the same contents as when Next was pressed. Because filtering is unchanged, that assumption holds as well as it did before. Items whose Tag fails to parse are still left in the list by the catch.

A test should confirm the page behaves exactly as before. With a given nfs mask and a Custom.xml containing a "no" entry and a relabel entry, the same items remain with the same labels. With no Custom.xml, only the mask filters the list. With SelFmt set, the matching item is selected, and index 0 is selected when SelFmt is 0. Returning from a later page restores currentFormat. Tab from Cancel and Up from the buttons land focus on the renamed list.